The second page of the building project wizard does not work with the current roof type enumeration. Its pitch validation and duo-pitch warning checks refer to roof type names that are no longer on BuildingDimensions.RoofTypes, so the page fails to compile. Its show-time setup also never runs when the page appears, so the footer warning, the Next button state and the focus on the roof type combo are not prepared. The page should compile against the current roof type names, behave the same for hipped and duo-pitched roofs, and initialise itself every time it is shown.

The page checks the roof type in several places by running the combo's display text through the TypeConverter for BuildingDimensions.RoofTypes and comparing the result with a member. The hipped pitch check returns True only when txtRoofPitch.Value is from 5 to 75 inclusive. It compares against RoofTypes.Hipped_Roof. The duo-pitch footer warning compares against RoofTypes.Duo_Pitch_Roof. The enumeration now names these members Hipped and DuoPitched, alongside MonoPitched and the FlatWith… variants. Neither old spelling exists, so these comparisons are what keep the page from building.

The fix is to point each comparison at the current member names. I could keep the old spellings alive as aliases on the enum. I'd rather not, because other pages already use one consistent set of names: the image selection, the control switching, the snow drift scenarios and the wind load grid all use DuoPitched, and the image selection also uses Hipped and the FlatWith… names. Aliases would leave two spellings for one roof, and an enum's ToString or a converter may return either alias, which matters because this page reads its logic from display text. I am only renaming. The conditions around the names stay as they are: cboNoFrames.SelectedIndex must not be 0 and the face pitch difference must be strictly greater than 10.

The code comment says the duo-pitch warning test lives in four places that must change together. Those are the one in the show handler, the one in the handler after it, and the two Leave handlers. I will update all four in the same way so none of them keeps the old name. The Leave handlers are cross-named: txtFace1RoofPitch_Leave handles txtFace3RoofPitch.Leave and the reverse. Both run the same symmetric test, so the outcome does not depend on which box loses focus, and I will leave them alone.

The second problem is that BuildingProjectWizardPage2_ShowWindow is declared without a Handles clause, so nothing connects it to the base class's ShowWindow event. Its comment says it loads from the model, shows or clears the duo-pitch warning, raises NextStateChanged with NextButton, and focuses the roof type combo. None of that happens today. Adding Handles MyBase.ShowWindow follows what the Resize handler on this page and the ShowWindow handlers on the snow load and wind load pages are being given. I will check that nothing else also subscribes it with AddHandler, because that would make it run twice per showing.

Because the converter parses cmbRoofType.Text as a member name, the text must exactly match a RoofTypes name or the conversion throws. I still need to confirm how the combo is filled. If it is filled from the enum or the same converter, the new names come through automatically. If the item list is hard-coded somewhere, it must be changed to DuoPitched and Hipped, or every check here will throw as soon as a roof type is chosen.

A test should show the page with a duo-pitched roof and more than one frame and confirm that the warning is set for face pitches 15 and 3 and cleared for 15 and 5. It should confirm the warning never appears when cboNoFrames.SelectedIndex is 0 or when the roof is not duo-pitched. For a hipped roof it should check that a pitch of 5 and a pitch of 75 pass. Finally it should confirm that showing the page raises NextStateChanged with NextButton and puts focus on cmbRoofType.